The view models pass property-change names to SetProperty and OnPropertyChanged as calls into StringTable with short, unclear names like WH() or BPm(). No one reading a setter can tell which property it announces. A rename or a wrong entry would silently break bindings, and the compiler would not catch it. I want every property-change notification in these view models to name its property in a way that is readable at the call site and checked by the compiler. Behaviour the views rely on must stay exactly as it is today.

Today every setter in this view model, from FixedScale through IsTitle, calls SetProperty with a third argument taken from StringTable, such as StringTable.Wo() or StringTable.WH(). The cross-property notifications work the same way. IsComplex raises StringTable.WH() and StringTable.WK(). IsScaleVariable and IsScaleFixed raise StringTable.WM() and StringTable.WP(). Nothing at the call site says which property each entry refers to, and I don't want to depend on reading the table's contents. Any mistake there is invisible until a binding stops updating.

For a setter's own notification, the simplest fix is to drop the name argument and let SetProperty pick up the caller. I still need to look at ViewModelBase to confirm that its name parameter is optional and marked [CallerMemberName]. Other view models also pass a StringTable name as the third argument to SetProperty today, so they don't settle that. Inside a property setter the caller member name is the property itself, so FixedScale announces "FixedScale" and so on. The alternative of writing nameof(FixedScale) everywhere would also work, but it repeats what the attribute already supplies and invites copy-paste mismatches.

The dependent notifications can't use the caller name, because they announce a different property than the one being set. For those I use nameof. The structure tells me which property each one means. IsComplex writes _isSimple directly, and the entry it raises is the same one IsSimple passes to its own SetProperty, so it becomes nameof(IsSimple). IsScaleFixed likewise raises what IsScaleVariable uses, so that is nameof(IsScaleVariable). The remaining two are named by the code around them. The comment in IsScaleVariable says IsFixedScaleEnabled, and IsComplex's comment speaks of notifying the dependent block-selection property, which is IsBlockSelectionEnabled. Now a rename of any of these properties breaks the build instead of the binding.

The control flow stays the same. IsSimple still clears IsComplex through its property and then refreshes the block choices. That leaves the double refresh and empty selection its comment describes, and I'm not changing it here. IsComplex still bypasses IsSimple's setter. The paper, sketch and case flags still clear their siblings only when set to true. SelectedDate still rewrites DatePrepared only when SetProperty reports a change. One thing to check is whether any removed table entry named something other than the enclosing property. If it did, that notification would change, and I'd catch it through bindings or tests rather than by decoding the table.

The same pattern is in the other view models. RescaleDiagramDialogViewModel, the geo-label view model with its coordinate-system and content-mode setters, and LabelPointCoordinatesDialogViewModel all need the same treatment. Where the setter passes value ?? string.Empty or value ?? ZoneOptions[0], only the name argument goes, and the null fallback stays. SetDrawingCoordinateSystem and similar helpers are plain methods, not setters, so they must use nameof, because the caller name there would be the method's name. Afterwards I should search for any remaining uses of these table entries and remove the ones nothing uses anymore.

A test should subscribe to PropertyChanged and pin down several things. Setting each property raises exactly its own name, and setting the same value again raises nothing. Setting IsComplex to true raises IsComplex, IsSimple and IsBlockSelectionEnabled, and setting it to false still raises IsBlockSelectionEnabled. Setting IsScaleFixed to true raises IsScaleVariable and IsFixedScaleEnabled, and IsScaleVariable going true raises IsFixedScaleEnabled. Changing SelectedDate raises DatePrepared.